The click-and-collect submission keeps the server's reply in a throwaway `response` variable and then copies it into `serverCollectionID`. Assign the awaited result straight to `serverCollectionID` so the code reads more simply. The behaviour should stay exactly as it is today.

Right now the method awaits `StockRepository.sendClicknCollectDetails` with the ReCaptcha token, member id, contact number, email, store id and box id. It stores the int result in `response` and then assigns that to `serverCollectionID`. The extra local does nothing. The comment above the call already says the value is the server-side collection id, and that 0 means "not created". So I assign the awaited call directly to `serverCollectionID` and drop `response`. This is a pure refactor. The arguments, the await, and the later use of the id by the UI-thread navigation stay the same.

I still need to check that nothing further down the method reads `response`. Any such use would have to switch to `serverCollectionID`. A test should pin down the existing handling. A nonzero id goes on to navigation. A 0 result shows the user no message, and the finally block only closes the spinner.